The missions menu code is hard to read because of throwaway local names. The loop that finds the level item closest to the panel centre uses `y` and `test`. The centred-level callback reuses `y`. The day/night toggle calls the active level `us`. The level-spawning loop also stores the spawned child in a variable nothing ever reads. Anyone maintaining the level carousel or the day/night button has to work out what each name means. Please give these descriptive names and drop the unused variable, with no change to how the missions screen behaves.

In the snapping code, each entry of `_levels` is a Transform for one level item. The code computes the squared distance from `center` to that item's position, keeps the smallest in `d`, and records the index in `closest`. `OnCenterLevel` walks the same list to find the entry whose gameObject is `CoC.centeredObject`. `OnDayNightButton` gets `_vehicle.GetActiveLevel()` and returns early if `ActiveMission > MaxMission`. Otherwise it moves `DayTime` forward one step, wrapping from 2 back to 0, then posts a notification and calls `SetDayNightIcon`. None of this logic is wrong. The names `y`, `test` and `us` simply say nothing about what they hold.

I'll rename the transforms to `levelItem`, the distance to `sqrDist` and the active level to `level`. In the spawn loop, `NGUITools.AddChild` is called only for its side effect of creating the child, so I'll drop the unused `go` local and keep the call. I'm using `sqrDist` rather than something like `distance` so the name makes clear it is a squared magnitude, and I'll use the same name in the matching closest-item loop in `CarSelectionSheet.OnMove`. I'm leaving the accumulator `d` and the index `closest` alone to keep this pass small.

The renames are purely local. I need to check that no new name shadows a field or parameter; in particular `level` inside `OnDayNightButton` must not conflict with anything in scope. The comparisons, including `d > sqrDist` and the `DayTime == 2` wrap, stay exactly as they are. No new test is needed. A build, plus a manual check that swiping still snaps to the nearest level and that the day/night button still cycles through its three modes with the same notifications, should confirm nothing changed.